The Videos and Photos folder paths under the app path can point at folders that don't exist yet. Saving or exporting into a fresh library then fails unless each caller creates the folder first. The library should simply work on a fresh app path.

Right now VideosFolderPath and PhotosFolderPath in Paths_t only combine mAppPath with "Videos" or "Photos" and return the string. Nothing makes sure the folder is there. That is why the test fixtures, such as TempPaths_t and ExportLibrary_t, call Directory.CreateDirectory on these paths in their constructors before saving anything. Production callers probably depend on the same step being done somewhere else. I'll make the two accessors create the folder themselves through Directory.CreateDirectory and return its FullName. That call does nothing if the folder already exists, so calling the accessors again is harmless. Putting the creation here means every caller gets it, instead of each one repeating it.

A side effect is that the result becomes the full path rather than the joined string. This matters if mAppPath is ever relative. Reading a path now touches the disk, which I accept here. I'll update the class summary to mention this, and I'll remove the manual CreateDirectory calls from the two test fixtures. The tests should confirm that saving a video and exporting photos work on a brand-new temporary app path with no folders made ahead of time.